Several data-access methods each work out the leave/attendance year from a date by themselves, adjusting for the configured "AttendanceYearStartOn" month. The copies can drift apart. The logic should live in one place so comp-off requests and leave-balance overrides always agree on the year.

In AssignEmployeeCompOffRequest the code takes the year of WOP_HPDate. It then reads the "AttendanceYearStartOn" value from MasterSettings through SettingsDAL.GetSettingsScaler. If that start month is not January and the date's month falls before it, the year goes back by one. overrideEmployeeLeaveBalance does the same thing with CreditedCycle. These duplicate the same logic, and any fix to one (an unparsable setting, say, or a cached setting) would have to be repeated in the other.

I plan to pull the rule into a single GetLeaveYear method that takes the date as a string and returns the year as a string. Both callers then shrink to one line. The comp-off path now passes objHashtable["WOP_HPDate"].ToString(), so a null entry would throw there. A test should pin down the boundary cases: a date in the start month keeps its year, the month before it rolls back one year, and a January start never rolls back. Other places that copy this pattern probably need a look too.